Every project tree entry type converts its icon bitmap to a WPF image with its own copy of the same code and its own gdi32 import. The copies are inconsistent: the code file entry frees the GDI handle but never disposes the bitmap. Every entry's tree icon should release both the handle and the bitmap in the same way.

Here the TreeImage getter picks a bitmap, using VSProject_brokenreference when the reference is broken, and gets an HBITMAP from it. It builds a BitmapSource with CreateBitmapSourceFromHBitmap, then calls DeleteObject and disposes the image in a finally block. The generic file and folder getters do the same through a using block. ProjectCodeFile only deletes the handle and leaves its bitmap undisposed. Each copy also declares its own private DeleteObject import. I'm moving the conversion into one protected static ToTreeImage(Bitmap) helper on the base class, which already has a DeleteObject import. The helper disposes the bitmap it is given and deletes the handle even when conversion throws. This class probably derives from that base, so its import can go.

I'm not caching treeImage. The getters rebuild it on each get and I'm keeping that. Because the helper takes ownership of the bitmap, each caller must pass one it owns. Resource properties probably return a fresh Bitmap each time, but ProjectCodeFile's `b` still needs a look to be sure it isn't shared. A test should check that repeated TreeImage gets don't grow the GDI handle count, and that an invalid reference still gets the broken-reference icon.